The settings tests have their own private helpers for getting a row's combo box or group label from the settings form. Other tests, such as the buzz tests, repeat the same casts inline. I want one shared way to reach these row controls so the tests stop duplicating that casting.

Right now SettingTests defines private shared Combo and Group functions that wrap the module helper Rows, which returns the field as an Object array. Meanwhile BuzzTests and FillRows in the Helpers module cast elements of Rows(...) inline to ComboBox or FlexLabel. That is the same lookup written three ways. The test class cannot share its private helpers. So I am moving Combo and Group into Helpers as module functions and replacing Rows with them.

Rows is probably used only by these typed lookups, but I still need to search the project for other callers before dropping it. Once the module versions exist, the private copies in SettingTests have to go, or calls would be ambiguous or shadowed. Their signatures stay the same (form, array name and index for Combo; form and index for Group), so the existing call sites in SettingTests need no edits. FillRows and the buzz OpenBuzz helper switch to the new calls. The existing tests passing unchanged is the check that matters.